When a device reports a COM state id that has no state name, the shared view's handler for the "State" property change throws, because the null state goes straight into the image lookup. An unknown state should leave the current tree icon as it is and not fail. The same thing happens in the other device views and should be fixed there too. Separately, these modules need to build against the newer Unity container namespace.

Right now the "State" branch of the property-changed handler calls StateImages.TryGetValue(State, out imagePath) without checking State. A COM state id with no mapped name probably produces a null State. A dictionary lookup with a null key throws ArgumentNullException, so the handler fails instead of leaving the icon alone. The existing comment already intends that a state with no image entry keeps the current image, so a null state should behave the same way. I'll check State != null before the lookup rather than catching the exception or giving State a fallback name, because a fallback could wrongly match an image entry. The "NotAvailable"/"Hidden" enabled and visible logic after the lookup stays as it is. A test should raise "State" with a null State and confirm that nothing throws and ImagePath is unchanged.

The same unguarded lookup appears in the DeviceConfig, ConstAccept3D, CtrlTake3D, Reset3D and JALNOTRA SharedViews models, so each of them gets the same guard. At the same time, the using Microsoft.Practices.Unity directive becomes using Unity, following the container package move. I still need to confirm that every Unity API these files call exists under the new namespace.